In the OK message overlay in ESSMobile.Controls, pressing the hardware back button closes the overlay, but anything awaiting WaitForOK never completes. The caller hangs with no visible dialog. Dismissing with the back button should release the waiting code, the same way tapping OK does.

Right now WaitForOK checks the `accepted` flag every 10 ms and returns only once the flag is set. Its comment says tapping the button is the only thing that sets it. The platform's hardware back button also dismisses the overlay, but that route never touches `accepted`. So after a back press the polling loop keeps running, and whatever awaited the dialog is stuck for good.

The smallest fix is to override OnBackButtonPressed, set `accepted = true`, and then defer to the base implementation so dismissal behaves as it does today. I'd rather not have the back button's override handle dismissal itself, because the base probably already handles it. I'm also keeping the polling approach rather than replacing it with something like a TaskCompletionSource, since that would be a much larger change. The WaitForOK comment needs updating to mention the back button. One thing to check: a back press now looks the same as an OK tap to callers, which seems fine for an informational dialog. A test should confirm that WaitForOK completes after a simulated back press, as it already does after a tap.